Invoking a RelayCommand always runs its action inside the Execute call. It runs inline, or on a worker thread when execSync is false. Sometimes a command opens or shows something: a window, a pane, a popup. Running that inside the click or key handler that called Execute can clash with the input still being processed, such as focus changes or the rest of a mouse or key gesture. I want a way to build a command whose action runs shortly after Execute returns, still on the thread that invoked it. When that thread has no synchronization context, the command should behave as it does today.

Today Execute returns early if the command is disconnected. Otherwise it calls _execute(parameter) directly when _execSync is true, or hands it to Task.Run when it is false. Neither fits an action that must run on the invoking thread but only after the current call unwinds. The synchronous path runs in the middle of the caller's input handling. Task.Run leaves the UI thread entirely, which is wrong for anything that touches windows.

I'll add a showAsync option to two of the constructors. It defaults to false so existing callers don't change, and the Action overload passes it through to the Action<object> overload. It is stored in a readonly _showAsync field. In Execute, the disconnected check still comes first. Then, if _showAsync is set and SynchronizationContext.Current is non-null, I post the action to that context with the captured parameter. Posting rather than sending is the point: Post queues the work and returns, so the action runs after the current dispatch finishes, on the same thread. With no context, posting is impossible, so I fall back to the existing execSync/Task.Run path rather than throwing. The class summary should say all of this.

There are edge cases. showAsync takes precedence over execSync whenever a context exists, so combining showAsync with execSync false still runs the action on the posting thread; I'll document the precedence through the summary wording. The disconnected check happens only at Execute time, so a command disconnected between the post and the run still executes once; that may be worth revisiting. The posted action runs outside the Execute call, so exceptions from it surface through the context's dispatcher, not to the Execute caller. CanExecute logic is untouched. Tests should check three things. With a context installed, the action does not run before Execute returns and does run when the queue is pumped, receiving the parameter. Without a context, it runs as before. A disconnected command posts nothing.